The tray app's logging helper is awkward to read. Its log path field is named File, which shadows System.IO.File, so every real file operation has to be fully qualified. It also pulls in a using alias for the lock type and carries a redundant null check. Clean this up without changing where the log goes, how it rotates, or what gets written.

Today the static Log class keeps the path to tray.log under LocalApplicationData/Astrid in a field called File. Because that name hides the System.IO.File type inside the class, the delete and append calls are written as System.IO.File.Delete and System.IO.File.AppendAllText. Readers have to notice which File is meant. The lock is declared through a using alias, LockType, for System.Threading.Lock. The alias adds indirection for no gain, since the type can probably be referenced as Lock through the project's implicit usings; I still need to confirm that before dropping it. The rotation check also tests current is not null, but current comes from new FileInfo and can never be null.

I'll rename the field to FilePath instead of keeping File and qualifying the type everywhere. The rename is private to the class, so no other code should need to change. Once the field is renamed, File.Delete and File.AppendAllText resolve to the framework type. I'll also use Lock directly and drop the null test. Behaviour should stay the same: the same directory is created, the log rotates above 1,000,000 bytes, the timestamp is formatted with the invariant culture, and IOException is still caught. A quick check should confirm that a line still appends and that an oversized log is deleted before the write.